UI buttons need a way to play any given audio clip on demand, not only the named sounds the audio managers already handle. Today nothing lets a button fire an arbitrary clip. A tested path for this would make such clicks reliable, and the system tests should confirm that the clip really plays.

The system test already drives the audio managers. It plays named sounds, stops the looped "Hum", and checks the "NOT FOUND" console messages for "Roar". At the end it asserts that `AudioSource.heard` holds 3 entries. I want a small component that a button can call with a clip directly, named `PlaySound` with a `PlaySpecifiedSound(AudioClip)` method. I prefer it to routing through the name-based managers because a button wired in the editor has a clip in hand, not a registry name.

To test it, I build a bare "Button" GameObject, add the component, and pass it `jump.clip`. Then I assert that the fourth heard entry is "JumpClip", so the clip's name reaches the recording stub. That entry also raises the final heard count from 3 to 4. The not-found calls on "Roar" must still record nothing, and the final count assertion keeps guarding that. A related level test probably needs the same kind of pass for the cutscene signal component.